On Android, the custom percent bar used in list rows does not get its native renderer, so it falls back to default rendering. The same holds for the ad view, custom list view, entry and list image. Each custom control should show its native Android look.

Xamarin.Forms only uses a custom renderer when an ExportRenderer attribute at assembly level links the shared control to its platform class. AndroidListPercentBar has no such attribute today, so ListPercentBar never gets it. I will declare the attribute at the top of this file, before the BLM21.Droid namespace, so the mapping sits next to the renderer. The other renderer file gets matching attributes for AdView, ListView, Entry and ListImage.

While wiring this up, I will also fully qualify Android types. Inside BLM21.Droid, a bare Android.Util can probably resolve to something other than the root Android namespace, so I will write global::Android.Util.ComplexUnitType instead. For the same reason, the other renderers now name Xamarin.Forms.View explicitly rather than plain View. A test should check two things: that each listed control resolves to its Android renderer, and that the value label still gets a text size of 10 pixels.